The right constants have inconsistent legacy names, such as PRCS_EDITS_CHG_CASE_NUM_SCRN, ProcessNSFCheck and Override_GLAccountingDate. These names don't match the features they guard, so callers are hard to read. The constants are being renamed to plain names that match each feature. This view model's renumbering permission checks need to use the new name with unchanged behavior, and unused namespace imports should be dropped.

Three commands in this view model are gated on RightConstants.PRCS_EDITS_CHG_CASE_NUM_SCRN before they prompt anything: changing a case number, a receipt number and a check request number. The comment notes that receipt renumbering deliberately shares the case right. With the constants renamed, that old identifier probably no longer exists, so this file won't compile until I point all three checks at RightConstants.ChangeCaseNumber. I'm keeping the sharing as it is. Splitting receipt and check request renumbering into their own rights would change who can do what, and that isn't the goal. The check order and the non-prompting false argument to HasPermision stay the same.

While I'm in the file I'm removing the ReferenceEntities and Domain.Logic usings, which look unused here. I still need to confirm the file compiles without them. Other view models need the same kind of rename (NSF, UnNSF, CompleteTask, PickAccountingDate, PostCheckRequest). Since the renames are compile-time, a build is the main check. Any test worth adding would confirm that the renamed constant still resolves to the same underlying right value as before, so stored permissions keep matching.